Cash receipts can carry withholding tax against the invoices they settle, and they can carry payment adjustments such as bank fees or rounding. Nothing in the receipt tests checks that these are stored against the receipt, read back, or totalled correctly. A receipt can also be saved more than once, and nothing checks that a second save leaves only the current set of tax lines. We need test coverage for all of this. The totals feed what a debtor is credited with, so a silent duplicate or a wrong split would misstate balances.

The receipt tests end after the existing scenarios with a check that the message history is empty. None of them exercises clsWithholdingTax or clsPaymentAdjustments for a Debtor_CashReceipt reference. Both classes expose a save, a list read, and a totals read that returns its values through ByRef arguments. Those totals are the numbers the rest of the receipt logic relies on. So I want one test that drives the full round trip against the test database, the way the other tests in this class do.

Set-up needs parameter rows: one WITHHOLDING_TAX code, and two PAYMENT_ADJUSTMENT_TYPE codes, added with the existing AddParam helper. I use one fee and one rounding, with the rounding marked Additional = Yes. That makes the additional/normal split in GetTotalPaymentAdjustments observable rather than trivially all one bucket. For tax I use two lines on the same receipt against invoices 41 and 42 at 3%. Their amounts, 3 and 1.5 on payments of 100 and 50, give sums that are easy to check exactly as Decimals.

I wrap the saves in BeginTransaction/CommitTransaction because these save routines probably expect to run inside the caller's transaction, as other posting code does. The interesting edge case is re-saving. SaveWithholdingTax is called a second time with the same list, and the test expects it to replace what the receipt held rather than append. I should confirm the first argument is the flag that allows existing rows to be cleared; I pass True both times. If it appended, the read-back would show four invoice IDs and the totals would double. I don't re-save the adjustments. Covering replace semantics once is enough here, and it keeps the expected counts simple.

The assertions then pin several things. The read-back invoice IDs, sorted, are exactly 41 and 42. Total tax is 4.5 and total payment 150. There are two adjustment rows. The adjustment totals are 2.55 overall, 0.05 additional and 2.5 normal. The message history must stay empty, so any logged error fails the test even if a method returns True. I compare the InvoiceIDs after ordering, since row order from the database isn't guaranteed.

Nothing in production code needs to change for this; it is coverage. If any assertion fails, it points at a real defect in saving or totalling that would need fixing separately. I use receipt ID 9 as an arbitrary reference. The test database probably starts clean per test, like the other tests here, so no other rows interfere with the totals.